The binary loader for the ground rate file keeps the slot count from the header line in a variable named `l`, and the split header fields in one named `b`. Dozens of checks such as `l > 70` and `l > 71` decide whether each optional cap or surcharge field is read. At a glance `l` looks like the digit 1, so these bounds are easy to misread, and that makes the version-tolerance logic risky to review or extend. The loader should read clearly with the same behaviour as today, byte for byte.

Right now the binary read path opens the `.bin` file and reads a UTF header string. It splits that string on commas into `b`, takes `b.Length` as `l`, and parses each entry into `colType`. Everything after that depends on `l`. The residential, DAS, COD, signature and AHS fields are each read only when `l` is greater than some fixed index, and otherwise they get defaults of 999 or 7.50. The four on-call pickup slots are read and thrown away when they are present. A trailing loop from 85 up to `l` skips unknown columns by their declared type.

The problem is only one of reading. A comparison like `l > 78` next to the number 78 looks like `1 > 78` in many fonts. A reviewer checking the off-by-one between text columns and binary slots has to squint at every line. The comment just above the header read already explains "l, the slot count", which shows the name needs that gloss to be understood. `b` tells you even less.

I'll rename `b` to `columnTypeCodes`, because it holds the raw type codes before they are parsed into `colType`. I'll rename `l` to `columnCount`, because it is the number of slots the file declares. I also thought about pulling the repeated `if (count > n) set(read) else set(default)` pattern into a helper, or swapping the literal indices for named constants. Both would change more than is needed. They would also make the careful text-versus-binary index comment harder to check line against line. A plain rename keeps every bound and every default exactly where it is, so the reasons in the existing comments still hold.

Each use has to change together: the declaration, the `colType` allocation, the parse loop bound, every optional-field guard from 70 through 84, the four on-call guards, and the upper bound of the skip loop from 85. The comment that mentions `l` by name also needs to say `columnCount`, or it would point at a variable that no longer exists. I still need to check whether the text-format reader in the same method uses its own single-letter count. If it does, renaming it the same way would keep the two paths readable in parallel. Nothing outside this method should refer to these locals.

The order of reads from the stream is the thing that must not move. The header has to be read before `readLong` for the record count. Every guarded `readDouble` has to keep its exact threshold. If any comparison slipped, say from `>` to `>=`, files with fewer slots would drift by a double and corrupt every later record. Because this is a pure rename, the compiler will flag any use I miss.

A test should load binary files of several widths. One should stop below 70 slots, so every cap defaults to 999 and AHS to 7.50. One should stop partway, for example with 80 slots. One should be a full file with extra slots past 85 of mixed declared types. Each should produce the same objects as before, with the on-call values at 0 and the next record's fields correctly aligned.